The agent's single-instance lock is taken as soon as services are configured, even if nothing ever asks for it, and it probably stays held after the host is disposed. Several hosts in one process, as in the integration tests, then collide. The lock should follow the host's lifetime.

Right now ConfigureServices builds an ApplicationLocker with the lock file path and hands that finished object to AddSingleton<IApplicationLocker>. Whatever the constructor does with the lock file therefore happens during registration, before the container exists. The Microsoft DI container also does not dispose instances it was handed ready-made, so a lock held by this object probably outlives the host. Any test that starts a second host against the same default lock path, the user-scoped file under the temp directory, would then trip over it. I want to check whether ApplicationLocker takes the file in its constructor and whether it implements IDisposable.

The fix is to register a factory lambda that closes over lockFile. Construction then waits until the first resolve, and the container owns the instance and disposes it with the provider. I'm choosing this over a random lock path per test because that would hide the problem rather than tie the lock to the host's lifetime. A test should show that two hosts created one after the other both start cleanly. Separately, the test that checks the recipients reply should sort both the expected and actual lists by serial number before comparing, so the reply order does not matter.